KontaktHinzuSql and the other write method on SQLServerExpress always return false, even when the insert or command succeeds. Callers can't tell success from the result. They should return true once the statement has run, and failures should still surface as exceptions.

Today KontaktHinzuSql builds a parameterised command, maps null fields to empty strings, calls ExecuteNonQuery and then unconditionally returns false. Its doc comment even warns that the return value is false after a successful insert. The other method near the end of the class behaves the same way, returning false after ExecuteNonQuery. A bool result that never varies is misleading. Any caller checking it would treat every successful write as a failure.

Neither method catches anything, so an error from ExecuteNonQuery already propagates as an exception. Reaching the return therefore means the statement ran, and returning true there is honest without adding a catch block. I'd rather not start returning false from a catch, because that would swallow the exception detail. I also won't inspect the affected-row count, since a zero-row result is a separate question. The summary comment on KontaktHinzuSql should say it returns true on success and throws on failure. Existing callers that may have worked around the constant false still need a look. A test should pin down that a successful insert returns true and that a failing command throws rather than returning.